Copying projects and importing resources loses resource hierarchy and can fail outright. Copied resources that sit under another resource lose their parent, and from an Oracle source the order of the tree is scrambled. A resource under a deleted resource, or one naming a deleted calendar or resource code value, breaks the copy. The resource import reads the parent from the wrong column, and when it fails it reports nothing to the user. Resources should keep their parents, stale calendar and code references should be dropped, and import errors should be shown.

The Oracle branch reads resources with a hierarchical query that starts at undeleted roots and walks down with CONNECT BY. It then ends with a plain "order by parent_rsrc_id, rsrc_seq_num". That re-sorts the whole result and throws away the walk order. Oracle puts null parents last when sorting ascending, so the root resources probably arrive after their children. By the time a child is written, its parent has not been mapped yet. Switching to "order siblings by" keeps the depth-first order and still sorts each level by sequence number, which is what the loop needs.

In both resource loops, the parent column is resolved with rsrcMap.ContainsKey(s) but the value is read from rsrcIdMap[s]. Those two maps are not the same thing. When the key exists in one map but not the other, the copy either throws on a missing key or quietly falls back to root_rsrc_id for a parent that was in fact copied. Checking rsrcIdMap, the map actually being read, fixes both failures. I am not rewriting the rest of the parent branch here; that branch needs a separate look.

For calendars, the code already sets clndr_id to 0 when the mapped calendar is 0, meaning the calendar is gone. It then still appends calendars[clndr_id]. That either fails on a missing key or writes 0 into a column that should reference a real calendar. Writing the SQL literal null in that case is the honest value. The same pattern appears in three places, and all three need the same change.

The RSRCRCAT inserts guard only on rsrcId > 0 and on the key not already being used. The insert itself indexes rcatTypes and rcatVals directly. A code value that was deleted in the source, or a type that did not map, therefore throws and aborts the copy. I would rather skip that single assignment than stop the whole run. So the condition should also require rcatType > 0 and require that rcatVals contains the value id. Again, this is needed in three places.

In addResourceAndRole the parent key comes from data[2]. The import sheet's columns are resource ID, name, type, parent resource ID, an unused column, price/unit, and max units/time. data[2] is therefore the type, and the parent is at data[3]. I will document that layout on the rsrcData parameter so the next reader does not have to reconstruct it. The catch block logs the exception but returns res unchanged, so a failure reaches the user as nothing useful. Setting res to ex.Message matches what I am doing for addEPS, where the exception text is returned as well.

Tests should cover several cases. A copy of a project whose resource sits under another resource should keep the parent link from both a SQLite and an Oracle source. A resource under a deleted parent, with a calendar and a code value that are both gone, should still copy, with no parent and a null calendar. The import test should give CRANE a "Parent Resource ID" of ENG and assert that the parent link survives. A sheet missing the OBS column should report the exception message rather than appear to succeed.